Importing a Lyrics Studio project (.palkaslyrics) gives a separate Lyrics media kind, while every other imported text file gives a Text asset. Lyrics files should import as ordinary Text assets so that they sit on text tracks and behave like other text. Their word timing should still be kept.

Right now TextMediaReader picks the kind from the extension: ".palkaslyrics" gives MediaKind.Lyrics and everything else gives MediaKind.Text. The parsed TextDocument already carries word timing per cue through DetailTiming, and LyricsProjectReader.Parse is what produces it. So the separate kind adds nothing the document doesn't already hold, and it forces every place that handles text to check for two kinds. Other code is moving toward the same shape: recovery now builds restored title sources as MediaKind.Text with a TextDocument. I'll have the reader always return MediaKind.Text. The format name still comes from the extension, so the asset stays recognisable as a PALKASLYRICS source, and duration, length and document are unchanged.

Other code probably still refers to MediaKind.Lyrics. That includes the enum itself, kind switches, track compatibility checks and any serialisation of older projects. I need to search for it and either remove the value or map saved lyrics sources onto Text when loading, so that existing projects still open. A test should import a small .palkaslyrics file and assert two things: the asset's kind is Text, and its cues keep their DetailTiming.